When an ECG problem is reported from the field, we can't see what the user did on the ECG detail screen. The logs show nothing when warnings are shown, a PDF or SCP export starts, an upload finishes, or the activity gets a result back. We need these paths, plus the related ECG PDF and settings popup code, to leave an entry trace in the log so support can rebuild what happened.

The activity already uses Logger elsewhere, but ShowWarnings, ExportPdf, ExportScpAsync, UploadDone and OnActivityResult run silently. ShowWarnings returns early when EcgWarningEnable is not Enable.Yes. ExportPdf returns when EcgPdfExportService.IsRunning. So a trace alone can't tell "never called" apart from "called and bailed out". I'll make the Logger.Info("Enter") call the first statement in each method, ahead of those guards and ahead of base.OnActivityResult, so every call is recorded. For the two export methods I'll use the format overload with the path. A tracing aspect or a wrapper would be tidier, but plain calls match how the project logs now and need no new setup.

The same entry logging goes into the EcgPdfHelper constructor and into the EcgSettingsPopupWindow constructor and its Save. That popup file needs a using for garderen.Helpers to reach Logger. The path is the only value logged, and I'd still like a look at whether it can hold anything users wouldn't want in logs. Tests can't easily check log output here. A manual check should confirm that one entry appears per call, including when the export is already running.